In the Compendium's entry list, the local that holds each entry's highlight colour is called `name`. That reads as if it were the entry's title, which is confusing next to the topic text. Rename it so the code says what the variable holds. Rendering should not change at all.

While building each entry row, the loop picks `Palette.Gold` for the chosen entry and `Palette.Bone` for the others. It stores that in a `Color` local named `name` and passes it as the last argument to `Ugui.Text`, beside the topic string from `chapters[c].Entries[e].Topic`. Anyone skimming the call sees `name` and probably assumes it is the label text, not the colour. That is the readability trap I want to remove.

I'll call it `entryColour`, which matches the British spelling already used in `Palette` naming habits elsewhere, and update its single use in the `Ugui.Text` call. The `chosen` test, the `Choice` call, the layout via `Ugui.At` and the hover wiring stay as they are, so behaviour is identical. I'll leave the `topic` and `entry` locals alone since their names already fit. There is nothing new for a test to pin; a quick visual check that the selected entry still shows gold is enough.